The check that compares the prebill discount vector with the order's per-item discount sums no longer fits the renamed element of that vector, so it stops compiling. The comparison must keep working exactly as before, including its two-way match and its zero-for-absent rule.

Right now the check reads `actual` from `selnoren[0].DiscountSumByOrderItemId` and matches it against `vector` in both directions. First, every entry in `actual` must have a vector element with the same key and the same discount. Second, every vector element must equal the sum stored for its item, where an item missing from `actual` counts as 0. The tuple element this code reads is `itemId`. The vector's element is probably now named `id` where it is built, as part of a wider cleanup of names and signatures in the same area. So this method only needs to read `id` in both lambdas.

I would rather follow that name than keep an alias or add a cast back to `itemId`. An alias would leave two names for the same thing. The semantics stay the same: zero entries still match absent items, and an order item absent from the vector still makes the match fail. I still need to look at any other readers of this vector for the old name. A test should pin down three cases: a vector with a zero entry for an absent item matches, a changed amount does not match, and an extra item in `actual` does not match.